Exceptions passed to the static Write(Exception) helper still go through the older LogHelper in QUAVADOR.RevitUtils.Log. That sink should go, and these entries should land in the same shared default system logger as the rest of the add-in's logging. The message content stays as it is.

Today Write(Exception) does nothing when ex is null. Otherwise it calls LogHelper.WriterAsyn with a string built from PubMethod.CreateGuidKey(), a newline, ex.ToString() and a trailing newline. It is the only reason this file imports QUAVADOR.RevitUtils.Log. The project is moving logging to SystemLogger.Default. This file should follow, so there is one logging path and not two. I keep the null guard and the message format exactly as they are. Only the target changes, to SystemLogger.Default.WriterAsyn. Then I drop the QUAVADOR.RevitUtils.Log using.

Before I remove that using, I need to check that SystemLogger resolves through a namespace already imported here, or through this one. I also need to check that its WriterAsyn takes a single string. Other callers of LogHelper probably need the same move. A test should check that Write(null) still writes nothing. It should also check that a real exception produces one async entry through SystemLogger.Default, holding the GUID key and the exception text.